This is a small readability and consistency cleanup in the mod's plugin code. Some log calls use string interpolation even though they contain nothing to interpolate. One handler spells out a fully qualified Photon type, while the rest of the code uses short names. Behaviour should stay exactly the same.

OnPhotonOpResponse takes its parameter as ExitGames.Client.Photon.OperationResponse. Its body already uses ErrorCode.Ok unqualified, so the ExitGames.Client.Photon namespace is probably imported already, or will be in the using block. If so, the short name OperationResponse resolves to the same type and the handler signature does not change. I still need to confirm the import is there and that no other namespace exposes a type called OperationResponse that would make the name ambiguous. If something is ambiguous, the build will fail, which is an obvious signal rather than a silent change. The warning for non-Ok return codes stays the same.

In the SelfTest path, the two LogInfo calls use $-prefixed literals with no placeholders: "SelfTest: no local character." and "SelfTest: blind on self (no fall).". Dropping the $ leaves the output text identical. A good check is that the project still compiles. A manual self-test should print the same messages as before, both without a local character and with one.